After a table lookup record is inserted or updated, saving the same object again misbehaves. Its remembered "original" table and schema names still hold the old values, not what was just written. A second save from the same instance should compare against the names that were actually persisted.

Right now the insert path loads AccountTableIDProperty from the @p_AccountTableID output parameter and then recomputes Crc32Property from FieldManager. The update path only recomputes Crc32Property. Neither path touches OriginalTableNameProperty or OriginalSchemaNameProperty. Those probably hold the names as last read from the database, and something probably uses them to locate the existing row or to detect a rename. After a successful save that changed TableName or SchemaName, the originals go stale, so a follow-up save from the same instance likely targets or compares against names that no longer exist.

The fix is to copy the current TableName and SchemaName into their Original counterparts in both paths, right after the save. This has to happen before the checksum is recomputed, because GetChecksum runs over FieldManager and may include those fields. I should check how the Original properties are consumed elsewhere. A test should rename a record, save it, rename it again, save again, and confirm the second save succeeds and hits the right row.